The database access class in the Launcher namespace has collected small bits of noise that make it harder to read and review. The provider check compares a cast integer instead of using the enum by name. There are doubled semicolons, redundant ToString() calls on strings, needless casts, and variables set to null right before being reassigned. A local string is built in a loop but never used. Parameter names are misspelled ("lstFieds", "dbParemeter"). I want this tidied up with no change in behaviour, so the code reads cleanly and compiler and analyzer warnings go away.

This class builds SQL by hand and runs it through IclsAcessoDB. Several spots do work that does nothing. The connection validation tests `(int)TpProvider == 0` to spot a missing provider. In DataSet loaders like the one filling DsRet, and where `ds` is built after the WHERE clause, the field is set to null and then right away assigned `new DataSet()`. Column names are read as `ColumnName.ToString()` even though ColumnName is already a string. `szFieldId.ToString() != szCampoKey.ToString()` compares two strings that need no converting. `szValorCampo.ToString()` is also a string already.

The riskiest item is the provider check. I want to write `TpProvider == TipoBD.Nenhum`, which only matches the old test if Nenhum is the enum member whose value is zero. I need to check the TipoBD declaration in PDVNFCe.Objetos before relying on that. If Nenhum had some other value, this would change which configurations get rejected with "Provedor não informado." I'm naming the member so the intent is plain. I'm not keeping the cast, because an unnamed magic zero is exactly what hides that kind of mismatch.

In the method that builds the key WHERE clause from objColuna, `szpramStTabela` gets a semicolon-joined list of key names. Nothing in the code I'm touching ever reads it, so I'll drop the declaration and both assignments. It's a local, so nothing outside can depend on it. szData and the parameters still get built the same way.

The casts are just as harmless to remove. `(double)1` becomes `1`, and adding an int to the double from ToDouble() still gives a double. The `(object)` casts on arguments to ISrvCreateParameter are the part to watch. Overload resolution might pick a different overload once the argument's static type is int or string instead of object. I need to look at the ISrvCreateParameter overloads. If there is one that takes string or int directly and does something different, the cast has to stay. Otherwise both versions resolve to the (string, object) one and nothing changes. The DateTime branch already passes a DbType explicitly, so it isn't affected.

The renames are local. `dbParemeter` becomes `dbParametro` inside the insert method. The three dbCommand lines just above its declaration collapse into one initialized declaration, `IDbCommand dbCommand = IclsAcessoDB.ISrvCreateCommand()`. The public Update method's parameter `lstFieds` becomes `lstFields`, and the XML doc param tag changes with it so the docs stay consistent. Positional callers are fine. Any caller that passes it by name, `lstFieds:`, would stop compiling, so I'll search the solution for that. The stray `; ;` in the throw and in the CommandText assignment just lose the extra semicolon.

Nothing should behave differently, so tests should confirm that, not expect anything new. A validation test with an unset provider should still throw "Provedor não informado." and one with a real provider such as SQLServer should pass that check. Insert and Update tests should check that the generated SQL text and the parameter names and values on the command match what they were before, including enum properties written as their hash code and double values with commas replaced by dots. A key lookup with a composite primary key should still produce the same " AND "-joined clause with @P parameters.